Two exported DLL functions, one filling a caller's buffer with the DLL version string and one with the error message text for a numeric error code, copy their result through a throwaway local variable. Tidy both so they read as directly as the rest of the exports, with no change in behaviour.

Both functions first blank the caller's buffer with Utils.CopyStringToPtr("", buf, tailleBuf). Then each stores a string in a local `s` and passes it on. The version export gets it from VersionDLL.GetVersionDLL(). The error text export gets it from ExceptionsSCOR.GetLibelle((CodeErreurSCOR)code). The local is used only once, so I am inlining the call into the CopyStringToPtr argument. I am not restructuring further. The initial blanking call stays as it is, so a buffer is still cleared if the getter throws. Exception handling through the catch of ExceptionsSCOR is unchanged.

Evaluation order is the same as before. The getter still runs before the copy, and any exception still reaches the same catch. The buffer size argument is untouched. Nothing else needs to change. A test on the version export and on an error code's message text should return the same strings as before, including with a small tailleBuf.